The review manager exposes its sketch toggle as a public property spelled `SkowSketches`, a typo for "ShowSketches". Anyone driving the manager has to use the misspelled name: the task pane control, the tests, and any future caller. That makes the API awkward to discover and easy to get wrong. The property should be spelled correctly, with its behaviour unchanged. The misspelled theme-changed handler name in the review control should be fixed at the same time.

The manager has a public boolean auto-property, `SkowSketches`. Its doc comment says sketches become steps while it is set, as well as when a move asks for them. Inside the class it is read in four places. The jump-to-start path passes it straight to `GetSteps`. The step-back path and `NextStep` pass it ORed with the caller's `showSketch` flag. The comment lookup uses it to build its list of steps. The name is simply a typo, and the fix is a rename. No logic needs to move.

I am doing a straight rename rather than adding a correctly spelled property that forwards to the old one. The old name has no value worth keeping, and a forwarding alias would leave the typo on the public surface. Because it is an auto-property, nothing else hangs off the backing field. The cost of a hard rename is that every external reference breaks at compile time. That is what I want, because the compiler then lists everything that must follow.

Outside this class, the review control sets the property from the `ShowSketch2` checkbox, and the tests set it before `JumpToStart` to check that `Sketch1` and `Origin` become current. Both need the new name. A search for other callers or string-based references is still worth doing. In the same control, the handler `_rvMgr_ThemChangedEvent` is misspelled too. It is private, so renaming it and its subscription is local. The existing tests already cover the sketch-toggle behaviour. With the renamed property they should pass unchanged, which confirms the behaviour is the same.